Our engines raise their public events (message received/sent, client connected/disconnected, client count, listener state, engine disposed) through a helper that looks like a logger. Each call site picks LogTrace or LogError, so routine things like a client connecting or an engine being disposed go through an "error" call. That reads as if these were failures, and it makes people wonder which severity to pick when adding a new event. Raising an event should be one neutral operation that behaves the same everywhere. The events, their arguments and their names must not change for subscribers.

Today PassiveEngineBase holds a LogPublisher built in its constructor from the logger and the type's full name. Every event goes through a generic LogTrace or LogError call that takes the event name via nameof, the delegate and its arguments. The choice of method looks arbitrary. MessageReceived and MessageSent use LogTrace, but EngineDisposed uses LogError. In BaseTcpEngine on the server side, ClientConnected, ClientDisconnected, ClientCountChanged and ListenerStateChanged all go through LogError. Nothing about these events is an error. The real problem is that the helper's name and its two methods make raising an event look like logging at a severity, and that confuses readers and anyone adding events.

I could just switch the misplaced LogError calls to LogTrace. That would keep the idea that callers choose a log level, though, which is the part that is misleading. So I'm replacing the type with an EventPublisher that has one Raise method, in one-argument and two-argument generic forms. The constructor still takes the logger and the type name, so the wiring in both base classes stays a one-line swap. Every call keeps the same nameof string, delegate and arguments, so subscribers see the same events with the same values.

Both engine base classes change together, along with the publisher class itself. Any other user of LogTrace or LogError on the old type still needs a look so nothing is left calling it. How Raise logs and how it treats a null delegate or a throwing subscriber depends on its implementation, and I should check that against what LogPublisher did. Tests should check that each event fires exactly once with the right endpoint, payload, count or flag. They should cover both the synchronous send path and the EndWrite callback, and raising with no subscribers should not throw.